Clients see the health bar and the kill and death counts update, but the player's own health, kills and deaths values stay stale there. Any logic that reads those values, such as healing over time, gets the wrong numbers. They should always match what is displayed.

The methods UpdateHealth, UpdateKills and UpdateDeads take the new value and only push it into the UI: the two health bar widths, and the score table entries for the local player. They never store the value in CurrentHealth, Kills or Deads. These are probably SyncVar hooks. With a hook in place, the networking layer no longer writes the field for us on clients, so the field keeps its old value while the bars move.

The simplest fix is to assign the incoming value to its field as the first step of each hook. Then the field is correct before any UI or score logic runs. I would rather not patch the places that read CurrentHealth, because every future reader would have to know about the stale field. A test should apply damage, drink a potion, read CurrentHealth, advance time, and check that the value stays consistent.